The link-quality calculation in Carbon.Network (average round trip, effective round trip, throughput, jitter, loss and reordering) is full of explicit `(double)` casts, most of them redundant. They make the arithmetic hard to read and review, and they hide the few places where a conversion really matters. Please tidy the calculation so only meaningful conversions remain. Every reported value (`rttSeconds`, `jitterSeconds`, `lossProportion`, `reorderingProportion`) and the intermediate throughput must stay numerically identical. This is a readability cleanup, not a behaviour change.

The method walks `probe.mLinkQualityActions` twice. The first pass adds up `mCompletionTime - mStartTime` into `effectiveRoundTrip` and `mTransferredBytes` into `transferredBytes`, and counts actions. Then it divides the round-trip sums by `answeredCount` and `actionCount` and computes throughput as bytes over `averageRoundTrip`. The second pass builds the variance from each round trip's deviation from the mean. It then divides by `answeredCount - 1` for a sample variance. Almost every operand carries a `(double)` cast. Yet the accumulators `averageRoundTrip`, `effectiveRoundTrip`, `variance` and `deviation` are doubles, so the compiler already widens the integer side in those expressions and compound assignments.

I can drop a cast wherever the other operand is already double. That covers adding the time difference into `effectiveRoundTrip` and dividing the averages by the counts. It also covers dividing `transferredBytes` and `mTransferredBytes` by a double, subtracting `averageRoundTrip` from the time difference, and `variance /= answeredCount - 1`. The old casts applied to the result of the integer subtraction, not to each operand, so the subtraction ran in integer arithmetic before and still does. One rule guides this: I do not remove every cast blindly. `lostCount / actionCount` and `outOfOrderCount / actionCount` are probably both integers. If both casts went, integer division would truncate the proportions to 0 in nearly every case. So I keep the cast on each numerator and drop only the one on the denominator. The existing comments stay accurate.

A test should feed a fixed set of actions through both the old and new code and compare the four output fields exactly. The set should mix answered and lost entries, with one partial proportion such as one lost out of three. Exactly one answered action also needs a case, where the raw sum is kept, and so does no actions at all, where the proportions are 0.0. The comment notes that `transferRatio` becomes infinity or NaN when throughput is 0. That is unchanged here and needs a separate look.